Three canvas bugs need fixing and covering with tests. With the Fill tool, pressing on the blank area past the picture's right or bottom edge should do nothing. Today it tries to read a pixel that does not exist. After the picture is made taller and scrolled down, typed text should appear inside its frame on screen. Committing that text should repaint the right part of the control. When a line preview shrinks during a drag, the longer preview drawn earlier should be fully erased. Each of these leaves the canvas broken or showing stale pixels.

The Fill branch in PaintCanvas reads `bitmap.GetPixel(this.currentX, this.currentY)` with no bounds check. The control can be wider than the picture, so a press at x 184 on a picture that ends before that hands GetPixel a coordinate it rejects. The fix is a guard that breaks out when currentX or currentY is at or past the image's width or height. It only checks the far edges, matching what the comment says. The test extends the existing fill scenario: pick Fill, press and release at (184, 100), and assert that the pixel at (21, 21) is still red. That shows the press was a no-op and did not throw.

The scroll bugs come from mixing image and client coordinates. Commit calls `base.Invalidate(rectangle)` with an image-space rectangle. The text draw places its string at `this.textBounds.Y`, which is image space, while the X comes from the frame rectangle. Scrolled by 150, the text lands 150 pixels away from its frame. I will convert the invalidate through `ToClientRectangle` and take the Y from the same rectangle as the X. The test grows the height to 400 through the resize dialog and sets verticalScrollBar to 150. It then types 'M' with the Text tool and asserts that textBounds sits at (10, 160) in image space. Next it paints OnPaint into an offscreen bitmap and counts black pixels inside the frame, shifted up by 150 and inset by one pixel. Counting a screen bitmap needs a `Count` overload that takes a Bitmap. The canvas version can forward to it with canvasImage, so existing callers keep working. Last, it hooks Invalidated, calls GetCommittedImage, and checks that the invalidated rect contains the client-space frame.

The shape preview invalidates only the box from start to current, plus 5 pixels on each side, and it does so in image space. When a drag goes out to 72 and comes back to 16, the region between them keeps the old line on screen. I will build the box with FromLTRB over start, last and current, padded by 5, and convert it to client space. I could instead invalidate the whole control, but that repaints far more than needed on every mouse move. The test drags the Line tool through (8, 40), (72, 40) and (16, 40). It then asserts that the last invalidated rectangle contains (8, 40, 64, 1), the full span of the earlier preview. This probably depends on lastX holding the previous point when the final move is handled, which I still need to confirm.

While I am in this code, two brushes are created without being disposed: one in the point-fill routine and one in the selection clear. I will dispose both. These are cleanups and need no tests.